When downloads are capped by `MaxParallelDownloads`, requests that arrive while every slot is busy should start in order of their action's priority, not in order of arrival. For example, a Configuration request (VeryHigh) queued behind an EPaperIssue request (Low) should go out first. This matters on slow connections, where urgent calls should not sit behind bulk downloads. This ordering needs to be pinned down by a test.

`CRestService.Request` picks up a priority through the `RequestAction` it is given. The existing test already ties Configuration to `Priority.VeryHigh` through `GetPriority()`. What nothing checks yet is whether that priority affects which waiting request gets a freed slot. I plan a test that proves it end to end against `LocalServer`, with `MaxParallelDownloads` set to 1. The server handler blocks the path "/c/Modules" on a `ManualResetEventSlim`, with a ten-second ceiling so a failure cannot hang the run. This makes the first request hold the only slot.

I have to wait until `oServer.Requests` is non-empty before queuing the others. Otherwise the Low request could take the slot before the Modules request ever reaches the server. I then queue EPaperIssue (Low) before Configuration (VeryHigh), so that arrival order and priority order disagree. After that I release the block.

The assertion is on the order the server saw the paths: Modules, then Configuration, then EPaperIssue. One thing still needs a look: whether `Request` enqueues its waiter synchronously before it returns its task. If it does not, the release could come before both requests are waiting, and the test could pass or fail by chance.